The gameplay test for the AI partner in solo mode only checks that the AI moved and fired within a second of the intro. It passes whenever zombies happen to be around, so it cannot show that the AI reacts to a threat. The test should prove that the AI stays put and keeps its ammo while no enemy is present, and that it moves and shoots once a zombie appears.

Right now the test starts solo play, runs the intro, and records the AI player's position. It then runs one second and asserts two things: the AI has moved more than 0.1 units, and its Weapon has fewer than 2 clips. Whatever zombies the intro or spawner left in the scene are what drive that behaviour. So an AI that wanders and fires at random would pass just as well as one that responds to enemies.

I'll make the test control the setup. First I destroy every object tagged "Zombie" and step a couple of Host frames so the destroys take effect. I set weapon.clips to 2 so the starting ammo is known. After a one-second run, the AI should still be exactly at aiStart with clips still 2. Then I spawn the first entry of Scene.spawner.zombies at (0, 0, 8), run another second, and keep the original checks, reusing the cached weapon. A zombie spawner that keeps producing enemies during the idle second could make the test flaky, and that still needs a look.